The test for an unreadable database covers only the failure at form open, when the code table is missing. It does not check what happens when the rivals table itself cannot be read while the user works in the form. That second failure should also show the database error to the user rather than go unnoticed.

The current test renames the code table to code_x, runs the form, restores the table in a finally block, and asserts that mMessages holds a message containing "no such table: code". Its name, Open_DatabaseUnreadable_ShowsMessageAndStopsLoad, ties it to the open path. A second point where the database is read is the stxttcrmrivals_no select-text control when its dropdown opens, because it probably queries tcrmrivals to fill its list. That path has no coverage.

I want to extend this test instead of adding a new one, because it uses the same rename, run, restore and assert steps. I rename tcrmrivals to tcrmrivals_x and open the dropdown through Ctl<clsSelectText> with DroppedDown = true. The restore goes in a finally block so that later tests still find the table. The test then asserts that mMessages contains "no such table: tcrmrivals". Since the test now covers more than opening the form, I rename it to DatabaseUnreadable_ShowsMessage_LoadStops.